The code that splits a generated challenge set into easy, medium and hard blocks uses counter names that are the wrong way round. The count drawn from the hardest pool is called "medium" and the count drawn from the medium pool is called "hard", and this happens in both places that build sets. The generated sets are correct, but anyone reading or tuning the balancing logic is likely to misread it. The names and the explanatory comment should match the pools they describe, and every generated set should come out exactly as it does today.

In both places that build a set, the first count is computed from difficulty3Pool: three quarters of its size, forced to zero when numDifficultyControlEvents is below 3. That value is stored in numMegaMediumCommands. The second count is three quarters of difficulty2Pool minus the first count, forced to zero below two control events, and it is stored in numMegaHardCommands. Later, the loop over difficulty3Pool (its index is already called mhard) runs numMegaMediumCommands times, and the loop over difficulty2Pool (index mmed) runs numMegaHardCommands times. The second LevelUp index is numMegaEasyCommands plus numMegaHardCommands, which is really the easy count plus the medium-pool count. Every use is consistent, so the output is right. Only the names are swapped.

The cost is readability. The balancing rules read as "if medium exceeds hard, even them out with the extra going to hard" and "hard may be one over the steering size, medium is clamped to it". Read literally, that looks like the opposite of the intended policy. The actual policy is that the hard block never ends up bigger than the medium block, and the medium block gets the extra game. The comment about the "first" and "second" block and the 6-and-3 example makes it worse, because it refers to neither pool. Anyone tuning this is likely to "fix" it the wrong way.

I want a pure rename: swap the two identifiers everywhere in both sections and leave every expression where it is. I also considered changing which pool each variable is computed from, so the code matches the current names. That would rewrite the logic and risk a real behavioural change, and the loop indices mhard and mmed already follow the pool meaning, so renaming fits them better. I'll also rewrite the evening-out comment in terms of the hard and medium blocks, keeping the 4.5 example but saying which side gets 4 and which gets 5.

I need to be careful with the order-sensitive parts. The evening-out step assigns the ceiling to one variable and the floor to the other. After the swap, the medium-pool count must still get the ceiling. The clamp that allows steering+1 when numMicrogames modulo numDifficultyControlEvents equals 2 must still apply to the medium-pool count. The plain clamp must still apply to the hard-pool count. The easy count subtracts both counts from numMicrogames, so the order of those two subtractions does not matter. difficultyBlocks[1] must still add the medium-pool count. Each loop must keep iterating over its own pool with the count now named after that pool.

The same logic appears twice in the file, at two separate sites, and both must change identically. Otherwise they would read differently and later drift apart. I should probably also search the rest of the class for any other reference to these two names outside the regions I'm editing. That includes logging or anything that reports block sizes, which might print them with the old meaning.

A test should pin down that generation is unchanged. For fixed pool sizes, microgame counts and numbers of control events, the number of games taken from difficulty3Pool and from difficulty2Pool, the easy remainder, and the difficultyBlocks indices should all equal what the code produces today. Worth covering are fewer than two and fewer than three control events, where one or both counts are zero. It should also cover a hard pool large enough to trigger the evening-out, checking that the medium block gets the extra game, and a microgame count whose remainder is 2, to exercise the steering+1 clamp.